The spinner control fails when it is set to more than eight circles. Drawing any circle past the eighth throws, because each circle takes its own entry from a fixed set of eight colours. The spinner should draw any number of circles, with the colours spread across them.

Right now `Circle.Brush` returns a brush built from `m_Colors[index]`. The comment I am adding describes that list as eight colours. Once `NumberOfCircles` goes above that, an index of eight or more runs off the end of the list. I could add more colours, or compute them from the `StartColor` steps that are already worked out in that method. Scaling the index with `index * m_Colors.Count / NumberOfCircles` is simpler, keeps the existing palette, and still lands in range. Integer division keeps the result below the count as long as `index` stays below `NumberOfCircles`, which I probably still need to confirm for how `index` comes from `step`.

While I am in `Darw`, the brush passed to `FillEllipse` is never disposed, so I will wrap it in a using block. The owning control's `OnResize` should also set the static `Circle.Radius` from the control's height. The test sets `NumberOfCircles` to 16, draws circle 9 onto a small bitmap without throwing, and restores the static value afterwards.